The `Segno` sign enum has several names for the same value: Zero and Neutro for neutral, Più/Dare/Ingresso for positive, Meno/Avere/Uscita for negative. Each screen uses whichever name it likes, which makes the code hard to read. The enum should have one name per sign, and every use should follow it.

In `Causale2_BrowserFilter` the second-reason browser is filtered only when the header's warehouse reason is valid and its `FlagQtaDisponibile` differs from `(Segno?)Segno.Zero`. A similar filter in another screen tests the same thing against `Segno.Neutro`. The two spellings mean the same neutral value. Once the enum keeps only Nessuno, Positivo and Negativo, `Segno.Zero` no longer exists, so this comparison has to use `Segno.Nessuno`. Keeping the old names as aliases would avoid touching callers, but it would let the different spellings creep back in.

The filter negates the integer value of the sign (multiplies it by -1), and the values are stored as integers. So Nessuno must keep the integer value of the old neutral member (likely 0), and the positive and negative members must keep theirs. The comment still says "A Zero sign" and probably needs rewording. A test should check two things. A neutral first reason adds no `FlagQtaDisponibile` filter. A positive first reason filters the second reason on the negated value.